When the progress bar objects are never assigned, the progress display quietly does nothing, so a missing setup goes unnoticed until someone wonders why no loading bar appears. A misconfigured component should fail loudly and visibly instead of hiding the problem.

Right now `ShowProgress` returns early when `bars` is null or empty, and `HideAll` returns early when `bars` is null. Those guards turn a setup mistake into a silent no-op. I want to drop them so a null `bars` throws a NullReferenceException at the first `bars.Length` or `foreach`. That points straight at the misconfiguration. Adding a logged warning inside the guards is the other option, but warnings get ignored. Failing immediately fits better if the array is meant to be mandatory. Other files probably make sure `bars` is always populated, and that needs a look.

An empty array behaves differently from a null one. `Mathf.Clamp(enterMode, 0, -1)` yields an index, the loop over `bars` never runs, and `HideAll` iterates nothing. So an empty array stays harmless, and the rest of `ShowProgress` still needs checking for any use of that index. Null entries inside `bars` already throw at `SetActive`. Tests should pin down that a null `bars` throws in both methods and that a valid array activates only the clamped index.